The generated event wrappers, such as EventOnTaskFail and the quest and task event classes next to it, no longer line up with the native invoke binding. Their Subscribe, Unsubscribe and constructor calls hand the exception slot to il2cpp_runtime_invoke by `ref`, but the binding probably now declares it as an output parameter, so these call sites likely fail to build. They should match the binding again. Native errors must still come back through the exception slot and be rethrown in managed code, and virtual dispatch must still reach native overrides.

In each wrapper, Subscribe and Unsubscribe look up the method with il2cpp_object_get_virtual_method, so a native override is the one that runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly on the object allocated by the chained constructor. Every call passes a local IntPtr, initialised to default, as the last argument by `ref`. Right after each call, Il2CppException.RaiseExceptionIfNecessary turns a non-zero value into a managed throw.

The problem is only how that last argument is passed. The native side writes the exception pointer; it never reads it. So `out` describes the contract, and the binding probably uses it now, which makes the `ref` call sites a mismatch. I could add a `ref` overload to the binding instead. I would rather not: that keeps two signatures for one native entry point and leaves the misleading meaning in place. Changing each call site to `out exc` is small and mechanical. It leaves dispatch, argument pointers and the rethrow exactly as they are.

The default initialisation of the local becomes redundant under `out`, but it does no harm, so I leave it. The quest-style wrappers pass a null `IntPtr*` cast to `void**` for the argument array, while this file passes a plain null. Both stay as they are, and only the final argument changes. The same edit has to reach EventOnQuestFail, EventOnQuestComplete, EventOnQuestDeactivate and EventOnTaskAbandon. Other generated classes that call il2cpp_runtime_invoke with `ref` probably need it too, and I still need to search the rest of the project to be sure.

A test should confirm that the wrappers build against the binding. It should also check that a native exception raised during Subscribe, Unsubscribe or construction still surfaces as a managed exception. When the native call succeeds, the exception slot should stay zero and nothing should be thrown.